Under Mono on Linux, the single-instance check at startup does not work: running copies of the app cannot be told apart from any other managed program, so it may wrongly refuse to start or let a second copy run. Also, on exit the forms held by the DI container should be disposed cleanly instead of being left to Mono's finalizers.

Today Main decides firstInstance by calling Process.GetProcessesByName with the current process name and treating a count of one or less as "no other copy". Under Mono every managed program is named after the runtime, so that name matches unrelated programs too and the count means nothing. On Linux I'll keep the name-based check for other systems but override firstInstance with a count of processes whose /proc cmdline contains an argument whose file name equals our assembly's file name, taken from Path.GetFileName of typeof(Program).Assembly.Location. That helper goes into LinuxHelper, gated by IsLinuxOs. Reading cmdline can throw for processes that vanish or can't be read, so those are skipped. One edge case: another program sharing our assembly file name would still be counted.

Separately, RunDI builds the container and never disposes it, so forms it holds as single instances are left to finalizers. Wrapping the built container in a using disposes them deterministically. A test should check that one instance counts as one and a second launch counts as two.